In the code that loads the active Papa Quest from the player's save data, a local variable exists only to be returned on the next line. This is part of a small cleanup of the quest code. The goal is more direct code that behaves exactly as it does now.

After logging when the active Papa Quest id isn't found in the current cohort, the method builds an ActivePapaQuest from the saved fields. These are the id, cohort name, expiration, planned reward, progress, extensions, has-seen flag and paid-to-win flag. It stores the result in newCurrentQuest and then returns it right away. The variable adds nothing, so I'll return the constructor result directly. The arguments and their order stay as they are. Behaviour can't change, including the path where the quest isn't found: that path still logs and then constructs the object from the same save data.

The same pass tidies the related quest code. It renames fields like m_qProgressBeforeLevel, drops an unused string in MissionPaneViewModel, and collapses single-use locals in the cohort and pinned-quest lookups. Each of those should also stay behaviour-neutral. No new test is needed here beyond checking that an existing load of a saved active quest still comes back with every field intact.